The projectile hit code and the game-speed setter carry casts that do nothing: a cast of the Instantiate result to GameObject, a Vector3-to-Vector2 cast on the physics overlap call, and an int-to-float cast when setting the time scale. They add noise and IDE warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In AmmoController, both hit paths instantiate hitEffectPrefab and cast the result to GameObject. The cast is probably redundant because Unity's generic Instantiate returns the same type as the original it is given, which only holds if hitEffectPrefab is declared as a GameObject; I need to check that declaration before dropping the cast. In the first path, transform.position is also cast to Vector2 before it goes to Physics2D.OverlapCircleAll. Vector3 converts to Vector2 implicitly, so the call resolves the same way and the z component is dropped just as before. In SetGameSpeed, the int gameSpeed is cast to float for Time.timeScale, and C# widens int to float without a cast.

None of these changes touches logic. The damage radius, layer mask, random attack roll, and the 1.5f destroy delay all stay as they are. I'm only cleaning up casts, not restructuring the hit handling, to keep the change small and easy to review. The project has to compile without errors, and a test only needs to confirm that hit effects still spawn and despawn, that monsters in radius still take damage, and that the speed button still sets the time scale and label text.